The replication attach provider no longer builds against the updated shared contracts. The host OS and VM state enums it uses have been renamed and consolidated. Windows Server 2016 is now one value instead of separate Standard and Datacenter editions. The 2012 and 2016 members have new names, and the powered-off VM state has a new name.

The provider should compile against the new contracts and behave exactly as before:
- 2016 hosts take the 2016 attach path.
- The 2012 range takes the 2012 path.
- Switch-off, wait and delete still treat only a turned-off VM as off.

This file branches on two enums from the shared contracts: HostOperatingSystemType and VirtualMachineState.

- **AttachVm2016** accepts a host only when details.OsType is Windows2016StandardServer or Windows2016DatacenterServer.
- **AttachVm2012** uses an ordinal range test: at least Windows2012StandardServer and strictly below Windows2016StandardServer.
- **Switch-off, delete and wait-for-off** all compare against VirtualMachineState.Off. The wait loop also stops on Saved. After the loop, anything other than Off is reported as ALTERR_REPLICATIONHOSTATTACH_001, with the name and system id joined by "|^|".

The contracts now expose WindowsServer2012 and WindowsServer2016 in place of the old per-edition members, and TurnedOff in place of Off. Every one of those references is now a compile error. The sibling source and target providers are being moved to the same new names, for example WindowsServer2016 for the rollback timeout choice and VSphere55 to VSphere67 for the ESX range. This file has to follow.

The fix is a straight member substitution, keeping each condition's shape:
- The two-edition equality in AttachVm2016 becomes a single equality with WindowsServer2016.
- The 2012 range keeps its half-open form, now bounded by WindowsServer2012 and WindowsServer2016.
- Each Off becomes TurnedOff.

I could replace the range test with explicit equality checks. I'm not doing that, because the range is the existing design. The comment calls out that it relies on enum ordering, and the target provider's VSphere check depends on ordering in the same way. Rewriting that logic isn't the goal here.

Edge cases to watch:
- **Values inside the 2012 range.** The range now covers whatever sits between WindowsServer2012 and WindowsServer2016 in the new enum. I still need to check the new ordering, to confirm that 2012 R2 or any similar value falls inside the range and that nothing unrelated has been inserted there.
- **The single 2016 value.** The 2016 equality only stays equivalent if WindowsServer2016 truly replaces both old editions. If the contracts kept a separate Datacenter member, 2016 Datacenter hosts would silently fall out of AttachVm2016, so I need to confirm there isn't one.
- **TurnedOff meaning.** TurnedOff should mean exactly what Off meant, so that Saved still ends the wait loop but still fails the final check.

Tests should pin down that:
- AttachVm2016 proceeds for WindowsServer2016 and rejects WindowsServer2012.
- AttachVm2012 proceeds for WindowsServer2012 and rejects WindowsServer2016.
- Deleting a VM in any state other than TurnedOff throws "Unable to detach as vm is not turned off".
- Waiting on a VM that reaches Saved exits the loop but still throws the ALTERR_REPLICATIONHOSTATTACH_001 message.
- A VM reaching TurnedOff completes without error.